The BPM vacation-plan approval test in the host test suite runs against inbox data whose titles and names no longer match what the app shows. The BPM items now carry full Latin names such as "Sidorova Maria Pavlovna" and "Kuznetsova Olga Sergeevna". The test should follow that data. After the approval, it should also open the other vacation-plan request left in the inbox. It should check that the initiator's profile can be reached from there and shows the right person, so that navigating to the initiator stays covered.

Today the scripted run signs in as ipetrov and opens Согласования. It taps the vacation-plan item for "Сидорова Мария", views the employee plan, and approves it with a comment. It ends on a final "show" of the inbox. The asserts look for the Cyrillic name in the calendar section. They expect the inbox after the last "show" to still list "Кузнецов Олег". The approval items now have Latin full names, so the tap target and every name assertion must move to "Sidorova Maria Pavlovna" and "Kuznetsova Olga Sergeevna". "Maria Sidorova" stays as a whole-screen check.

I also want to cover opening the initiator from a request. So after the last "show" I tap Kuznetsova's item and wait for "Head of Mobile Development". The "tap 1" is meant to open the initiator, and "okuznetsova@corp.example" appearing tells me the profile loaded. That wait also keeps the run from finishing before the profile renders.

Adding steps after the last "show" breaks the inbox slice. It currently runs to the end of the transcript, so it would take in Kuznetsova's detail and profile text and could hide a regression. I end it at the index of the "> tap \"Утверждение плана отпусков: Kuznetsova" command. The calendar slice still ends at the last "> show" and needs no change. A separate initiator slice starts at "> until Head of Mobile Development". There I assert "Olga Kuznetsova" and the breadcrumb "ExtendedNavigationPage › Kuznetsova Olga Sergeevna". This pins both the person shown and the page she came from. I'm assuming the breadcrumb format matches what the host's "show" prints; that still needs a look against a real run.